The node factory classes use misleading local variable names in their clone and deserialization code. The circular and ellipse-border factories call the instance `fabric`, and the polyline factory calls it `popup`. Readers of the persistence and cloning paths have to stop and work out what these refer to. The local names should plainly say that they hold the factory, with no change in behaviour.

In `CircularNodeFactory<V>`, `DoClone` casts the result of `base.DoClone(context)` into a local named `fabric`. It gives that local a fresh `_childrenCache` list so the clone doesn't share the regeneration cache, then returns it. The deserializer's `FillProperties` casts `item` into another `fabric` and assigns `_widthCount`, `_widthStep`, `_angleStep`, `_innerPadding` and `_itemRotation` from the data. The name `fabric` is unclear. It is probably meant to mean "factory", but it reads like a different concept. The ellipse-border deserializer has the same naming, and the polyline one uses `popup`, which has nothing to do with that class at all.

I'll rename each of these locals to `factory` throughout the method bodies. That is consistent, matches the class names, and stays local, so no public surface moves. Renaming to something shorter like `f` would lose meaning. I'll leave the casts alone. `as` without a null check can still throw a NullReferenceException on a wrong type, but the rename doesn't touch that. The existing comments about the cache, the zero fallbacks and the hand-registered sub-change stay as they are. Since the change is purely cosmetic, no new test is needed. Existing clone and round-trip serialization tests should pass unchanged.